Tapping a titan to attack it uses a direction value that no longer matches how titan directions are stored. Only a giant walking toward the runner should be targetable while running; giants moving away or sideways should ignore the tap.

Right now the tap handler raycasts for a collider tagged "Titan". It only goes on if the player is Running and PlayerCore.isAttacking is false. It then returns early unless the titan's TitanControl.CurrentMoveDir equals TitanMoveDir.DIR_FORE. Directions are moving to the shared MoveDirection enum, whose values are cast straight from the obstacle and props position tables: 0 is forward, 1 is back (toward the runner), 2 is left and 3 is right. A giant approaching the player is therefore BACK, not "fore". Comparing against the old enum would either fail to compile once CurrentMoveDir changes type, or pick the wrong giant. So I compare against MoveDirection.BACK.

I keep the raycast, tag and state guards as they are. TitanControl probably needs its CurrentMoveDir typed as MoveDirection, and any other TitanMoveDir uses still need a look. A test should pin down that a tap on a BACK titan while running and not attacking gets past this check. The same tap on a FORWARD, LEFT or RIGHT titan should return early.